Cloning a graphics path wrapper loses its bounds. The cloned wrapper reports X as double.MaxValue instead of the original's position. A clone should report the same bounds as its source, so that code measuring or placing a cloned path gets correct values.

Today the private constructor of XGraphicsPathWrapper takes an XGraphicsPath and stores path.Clone() in _path. It leaves the tracked bound fields _x1, _y1, _x2 and _y2 at whatever they start as. Clone() just calls that constructor, so every clone starts with unset bounds. The existing comment already admits this: a cloned wrapper reports X as double.MaxValue. The geometry itself is copied correctly; only the cached extents are lost.

The fix is to have Clone() build the wrapper through the constructor and then copy the four fields onto the new instance. Because the fields are private to the same class, Clone can assign them directly. I could instead make the constructor take the bounds, but it only receives an XGraphicsPath, and Clone is the place that has the source wrapper. Keeping the constructor unchanged and updating its comment to say Clone copies the bounds afterwards is the smaller change. A test should clone a wrapper after adding a figure and check that X, and the other reported bounds, equal the source's values. It should also check that changing the clone afterwards does not move the original's bounds.